When a payment-resumption application (SHIKYUU_SAIKAI) is created, the start month from the latest suspension application is copied into SETVALUE3 as raw text, not in the date form the field expects. It should hold a properly converted date value so later display and processing work.

For a resumption application, the code looks up the most recent suspension record (APPLY_KUBUN '02') for the same CERTIFICATION_ID, ordered by SERIAL_NUMBER descending, and copies its START_YM straight into drShinsei("SETVALUE3"). START_YM is probably a year-month string, while SETVALUE3 is probably read elsewhere as a date. So whatever form the raw column value has goes into SETVALUE3 unchanged, and anything downstream that expects a date value gets the wrong shape.

The fix is to run the value through the existing clsCommon.cnvDateTime helper on its ToString, the same way other conversions in this project presumably go, rather than writing a new parse inline. I still need to check what cnvDateTime returns for a year-month-only string and for an empty or DBNull START_YM, since ToString turns DBNull into an empty string. When no suspension row exists, SETVALUE3 stays untouched as before. A test should insert a suspension with a known START_YM, create a resumption, and assert SETVALUE3 holds the converted date. It should also cover a null START_YM.